Generated schema classes like StandingDataHolidaySchedulesSchedule name their interface by a hard-coded full path under BribeNia.AlleRix.Interfaces. This does not fit the interface namespaces as they are being reorganised across the schema assemblies. The interface reference should follow the schema namespace, so every generated class builds the same way against the interfaces.

Right now StandingDataHolidaySchedulesSchedule, in namespace BribeNia.AlleRix.Schema, implements BribeNia.AlleRix.Interfaces.IStandingDataHolidaySchedulesSchedule through its fully qualified name. That pins it to one namespace. Sibling classes such as TagNavigator and PendingReminders are moving to a relative Interfaces.X form, which the BL__WorkflowMessages types already use. The DbFramework classes are moving to BribeNia.DbFramework.Schema.Interfaces. I want this class to follow the same convention.

I'll write Interfaces.IStandingDataHolidaySchedulesSchedule. C# looks that name up from the enclosing namespace outward. It binds to BribeNia.AlleRix.Schema.Interfaces if that namespace exists and otherwise falls back to BribeNia.AlleRix.Interfaces, so it works either way. Relying only on the existing using BribeNia.AlleRix.Interfaces directive with a bare name seems riskier. If the same interface name lives in two imported namespaces, the lookup could become ambiguous. The rest of the AlleRix schema files probably need the same edit, and I still need to check which namespace the interface finally lives in. A build plus a reflection check that the class implements the expected interface type should pin this down.